The barcode/loading scan form no longer builds against the current GUILayer and shared libraries. The alert-box button and icon names it uses are outdated, it still imports a ZXing client namespace, and it refers to a form tag for the barcode form that is not defined anywhere. Bring the form back to a compiling state without changing how the driver-facing confirmation dialog behaves.

The form asks the driver to confirm discarding scanned barcodes through StandardAlertBox, passing PIAlertBox.EAlertBoxButtons.YESNO and EDialogIcons.QUESTION, and it compares args.peButton against EAlertBoxButtons.YES. Other forms are being moved to the newer naming as well: Yes | No combined as flags, EDialogIcons.Question, and capitalised log levels like INFO. So the cause is probably an API rename in the libraries rather than a logic bug. I'll express "yes/no" as the Yes | No combination and check the result against Yes, keeping the existing flow where Yes stops the camera and No re-enables the button. I should still confirm that the enum really is a flags enum before relying on the OR.

The ZXingPortable.Client using is probably unused after the library change, so I'll drop it. The barcode form tag has no literal value available, so I'll add a small internal Utilities class with an EForm enum that holds Barcode = 139, placed in the same namespace after the form class. Another file probably consumes it, and I still need to look at that. A test should check that choosing Yes discards the list and stops the camera, and that choosing No leaves the scan active.